The `copy` override in the Config classes names its parameter `l_src`. In this codebase `l_` marks locals and `x_` marks parameters, so the name misleads readers and clashes with the rest of the file. Rename it to follow the parameter convention everywhere, in the abstract declaration, its doc comment, and every override, with no change in behaviour.

In `Base`, the abstract `copy` takes `Base l_src`, and its XML doc `param` tag uses the same name. The overrides in Device, Param, VariableStructure and VariableStructureArray copy it. Every other method here, such as `readJson(JArray x_jsonArray, ...)` and `setToBitArray(ref BitArray x_bitArray)`, uses `x_` for parameters and `l_` for locals like `l_i`. So `l_src` reads as a local, which is confusing in loops where it sits right next to `l_i`. I'm renaming it to `x_src` and touching only the name. The type checks, the exception messages and the index-paired child copying all stay as they are.

All five places have to change together. If they don't, the doc `param` tag won't match any parameter, and callers using named arguments would break. Any other `Base` subclasses that override `copy` probably need the same rename, so I'll search for them. A C# override may name its parameter differently, so the compiler won't catch a missed one. No test is needed for behaviour, but the build should stay free of XML-doc warnings.